A verification result's baseline and deliverable packages use their own identity type. Other verification records, such as the delivery page-citation input and the semantic change-set binding, describe documents with a different one. The same document should be described the same way across verification results and delivery bundles, so the results can be matched and serialized consistently.

Today DeliverableVerificationResult types BaselinePackage and DeliverablePackage as DeliverablePackageIdentity. Elsewhere in verification, the page-citation input and the semantic change-set binding are moving to DeliveryBundleDocumentIdentity from the Docxodus.Delivery namespace. Leaving the result on its own identity type would mean two shapes for one exact package state, and callers would have to convert between them. I want a single type. So I retype both properties to DeliveryBundleDocumentIdentity and add the Docxodus.Delivery using. Keeping a parallel record and mapping between the two would only repeat the drift.

DeliverablePackage stays required and BaselinePackage stays nullable, so nothing changes about when the baseline is present. The source-generated JSON context probably needs DeliveryBundleDocumentIdentity to be reachable. Any remaining uses of the old identity type still need a look. A test should pin down that deliverablePackage is written with name and digest.value in camelCase, that the result survives a round trip unchanged, and that a missing deliverablePackage throws JsonException on read.